The project no longer builds around the sales history screen. SalesEntryPage is declared as a partial class in more than one file, and this part repeats declarations that clash with another part. Its use of TouchEffect is also probably ambiguous. The page should compile again and keep the pressed-highlight behaviour on its history cells.

SalesEntryPage in ScanPayGo.Pages.History is split across partial files. This part carries the XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. Another part also carried the attribute, and a partial class cannot repeat a single-use attribute, so that is probably one compile error. The constructor would clash in the same way if another part declares one. The simplest fix is to drop both from this part and let a single part own them. I still need to confirm which part, if any, keeps the constructor, and where the XamlCompilation setting ends up. The cell-building code calls SetValue with TouchEffect.PressedBackgroundColorProperty and NativeAnimationProperty. Since TouchEffect probably resolves to more than one type here, I will write Xamarin.CommunityToolkit.Effects.TouchEffect in full rather than reshuffle usings that other code may rely on.

The FindResource lookup stays unchanged. It still returns null for a missing key, so the cast to Color still throws if "ClickEffectColor" is absent. A check should pin down that the solution builds, that the page still constructs, and that a history cell still shows the click-effect colour with native animation when pressed.